In the cell-validation handler for the frequency grid, the clamping branches for values below 255 and above 6000 put the follow-up statement on the same line as its `if (e.Cancel)`. Please bring these in line with the braced style used elsewhere, without changing behaviour.

Right now, when the entered frequency is out of range, the handler writes "255" or "6000" into the cell's Value and calls `dataGridViewFH.RefreshEdit()`. It stores that result in `e.Cancel`. When the result is true, it also sets `EditingControl.Text` to the same clamped string. The logic is fine. The problem is that the guard and its action sit on one line with no braces. That is easy to misread, and anyone adding a second statement under the condition could think it is guarded when it is not.

I'll wrap each single-line `if (e.Cancel)` body in braces on separate lines and leave the conditions, the strings and the ordering alone. Only the two clamp branches use this form, so the rest of the handler stays as it is. Nothing else needs to change. The existing behaviour still needs pinning down, so a test or manual check should confirm that typing a value under 255 or above 6000 still leaves "255" or "6000" in the cell and the editor.